The static helper that handles PDF byte search and compare, the white-space test and name escaping is called ControlStack. The name says nothing about its job and confuses readers of the parser. Give it a name that matches its syntax-level purpose, and update every caller so the build still succeeds and behaviour stays the same.

In this file, TestPlugin reads bytes from the stream and keeps going while ControlStack.JoinToolbox reports white space. It pushes back the first rejected byte unless the read returned -1. The doc comment names the same helper. The class holds byte search and compare, the PDF white-space test and #xx name escaping. A name like SyntaxHelper describes that job, and ControlStack does not. I am renaming the class rather than wrapping it or aliasing it, because a forwarding shim would keep the misleading name alive.

This is a pure rename, so the loop, the -1 check and the pushback stay exactly as they are. Only the qualifier changes. Other call sites also need updating: the xref and startxref scanning and the structure type name handling, which use ShowPlugin, CheckDeployment and IncreaseDrive. The doc comment should change too. The other helper renames in the same effort probably follow the same pattern. The existing parsing tests are enough to pin this down, especially white-space skipping at the end of the stream.